Reading the cache-wide hit and miss totals, or flushing the whole cache, can fail or misbehave when another thread creates a region at the same moment. These calls should be usable from any thread while regions are being added, without errors or inconsistent results.

Right now the Hits and Misses getters and Flush walk _regionMap.Values with no synchronisation. Other code that mutates the region map probably guards it with _regionLockObject, though I still need to confirm that. If a region is added during one of these enumerations, the dictionary can throw because it changed mid-enumeration, or the walk can read torn internal state. The fix is to wrap each of the three loops in lock (_regionLockObject), the same object used when the map changes. I considered copying the values to an array first, but the copy itself would still race with a writer unless it were locked too, so taking the existing lock is simpler. The sums are still snapshots. Per-region counters can keep moving while I add them up, and that is acceptable.

Flush now calls region.Flush() while holding the region lock. Inside the region, Get currently locks _getLockObject while Add and Flush lock _addLockObject, so a Get can read _objectMap while it is being changed. I'll make Get take _addLockObject and drop _getLockObject. The lock order then runs region lock first, then a single per-region lock, which should not deadlock as long as nothing inside a region reaches back for the region-map lock. A test should create regions on one thread while another repeatedly reads Hits and Misses and calls Flush, and it should expect no exceptions.